The migrator options screen in the Data.Entities namespace no longer compiles against the current framework. BarLayout claims to implement a member of the context-menu interface that the class's declarations no longer tie it to, and the selection grid asks the icon manager for sizes by names the enum doesn't offer. The file must build again, keeping the same bar name and grid icons.

Right now BarLayout is a public overridable read-only property that returns "MIGRATOR.BAR" and declares Implements Jallavik.Framework.UI.Menu.ISupportContextMenuClick.BarLayout. If the class doesn't implement that interface, which is probably the case, the Implements clause is a compile error. I'm dropping only the clause and keeping the property, overridable and with the same value. That way any caller that reads BarLayout directly still gets the bar name. I'd still check whether something reaches it through the interface at runtime, because that path would stop working. Adding the interface back to the class is the other option, but that pulls in its remaining members.

The grid setup calls absIconManager.Current.Library with enIconSize.iconSmall and iconStandard. The enum now names sizes by pixel dimension, so I'll use Size16x16 for SmallImageList and Size32x32 for LargeImageList, on the assumption that the old small and standard sizes were 16 and 32 pixels. A test should confirm the form builds, that BarLayout still returns "MIGRATOR.BAR", and that both image lists are set once the grid is initialised.